Saving and loading macro files (.C1M) has two bugs. If the grid is filled down to its last row, the save loop reads past the end of the grid, so saving fails and the file may be left open. Loading an older 12-field file puts "0" in the 漢 column, which is column 12, and overwrites the value just read. It should put "0" in the page column, which is column 13. Saving should stop cleanly at the end of the grid, and old files should load with their 漢 value kept.

The save handler opens a Shift-JIS StreamWriter and loops while row i or row i+1 has a type in column 1. Nothing checks the row count, so when the rows are filled to the bottom, flex[i,1] indexes past the grid once i reaches flex.Rows.Count and throws. The writer is closed only by the explicit strm.Close() after the loop, so an exception also leaves the file handle open. I'll add bounds to the condition: stop once i reaches flex.Rows.Count, and test row i+1 only while it exists. The end of the grid then ends the file the same way two blank rows do. I'll also wrap the writer in a using block so it is released even if something throws, and leave the existing Close in place.

On load, a 13-field line fills columns 1 to 13. A 12-field line fills columns 1 to 12 but then sets flex[i,12] = "0", which overwrites the last value read (漢) and never sets column 13, the page column. The intent is plainly to default the missing page field to "0", the page shown at run time. So the target becomes column 13, and I'll update the comment to say so.

The tests should pin both cases. A grid whose Rows.Count leaves no spare row after the data must save and reload with the row intact. A 12-field line ending in a non-empty value such as "あ" must keep "あ" in column 12 and have "0" in column 13.